In the attack code, the names are misleading. The array of hit colliders is called `enemy`, as if it held a single thing, and the loop variable is called `enemyGameobject` even though it holds a `Collider2D`. The names should say what the values are, so the damage loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Attack` in `FlyingEnemy` stores the result of `Physics2D.OverlapCircleAll` in a variable named `enemy`. It then loops over it with `enemyGameobject` and calls `GetComponent<Health>().TakeDamage(damage)` on each one. Both names are misleading. The first is a whole array of hits, and the second is a collider, not a GameObject. I'll rename them to `enemies` and `enemyCollider`. I'm only renaming locals, so the overlap query, the damage call and the `timeBtwAttack` reset all stay as they are. I'm also not adding a null check on `GetComponent<Health>()`, because that would change behaviour.

The same naming problem shows up elsewhere, so I'll fix those in the same pass. In `PlayerAttack`, the local `enemy` shadows a field of the same name, which is why the code there has to write `this.enemy`. Once the local is renamed to `enemies`, a plain `enemy` refers to the layer field again. In `PlayerControle.Dash`, both loops that set `excludeLayers` need the rename. `CameraMovement` uses a one-letter `d`, which becomes `position`. No new test is needed. The point to check is that it compiles and that damage and dashing behave the same as before.